The conduit type and conduit shape enumerations are probably being moved to a new, consistent naming scheme, with the old member names dropped. The pipe-to-conduit drawing action still uses the old names, so it no longer builds. It must be brought in line with the renamed members without changing behaviour. A pressure pipe should still become a user-defined circular conduit that keeps its diameter. A virtual pipe should still become a user-defined sizeless conduit. Converting back should still skip sizing for that sizeless shape and keep the special loading for user-defined conduits.

When a pressure pipe becomes a conduit, this action sets ConduitType to ConduitTypeEnum.Userdefined and ConduitShape to ConduitShapeEnum.Circular. It then copies the diameter from Physical_PipeDiameter into ConduitDiameter. A virtual pipe gets Userdefined plus the VirtualOrifice shape and no size. Going the other way, the action tests conduitShape against VirtualOrifice to decide whether there is a section to size. Inside that branch, a Userdefined type routes through LoadUserdefinedConduit. The enum members these checks use are being renamed, probably in the shared definition. The label-format switches elsewhere already use CircularConduitType, BoxConduitType and similar, and the domain editor model now compares against ConduitCircular. So this file fails to compile until its references follow.

The rename maps one to one. Userdefined becomes UserDefined and Circular becomes CircularConduitType. VirtualOrifice becomes DummyConduitType, which is the shape the comments call a virtual orifice conduit. I'll leave those comments alone because they describe the behaviour, not the identifier. I'd rather not keep the old names as aliases in the enums. Two names for the same value invite confusion, and in switch statements a duplicate value as a case label would be a compile error. It is cleaner to update every caller.

The real risk is persisted data. These values are cast to int and written through IEditField.SetValue, and they are read back for comparison. The rename is only safe if each member keeps its numeric value, so I still need to check the enum definitions for that. Other callers in files not covered here may also reference the old names and need the same update.

A test should pin down a few cases. Converting a pressure pipe should store the same integers for type and shape as before, and copy the diameter. Converting a virtual pipe should store the user-defined type and the dummy shape with no diameter. Converting a dummy-shaped conduit back should bypass LoadUserdefinedConduit.